When the EventSub socket server is down for a few seconds and connection attempts are refused, the client re-registers subscriptions too many times after recovery. This produces "already exists" errors. A refused connection attempt should leave no registration behind, so only the live socket registers once.

Today the connect routine wires OnClose, OnMessage and OnError, optionally pins TLS 1.2, and calls ws.Connect(). Only after that does it subscribe Client_OnTokenUpdated to OnTokenUpdated. When a try is refused, the close is raised inside Connect. Ws_OnClose then detaches a handler that is not attached yet, which does nothing, and the subscription that follows is left hanging off a dead socket. Each refused retry during an outage adds one more. When the token update fires, every stale handler registers again, and Twitch answers "already exists".

I'll subscribe before Connect, so the attach always comes before the detach in Ws_OnClose, whether the close arrives synchronously or later. Checking the socket's state after Connect and skipping the subscription would be racier. Wrapping it in -= then += would only hide duplicates. Whether a Connect that throws instead of closing still leaves the handler attached needs a look. The test should hold the outage long enough for several refused tries, then confirm re-registration and follow delivery. After a short wait, it should assert that no "already exists" error was collected.